The size calculation for the client queue manager header always returns 36 bytes, no matter the pointer size. On 64-bit and 128-bit platforms the header has a different length, so that size is wrong. The computed size should follow the given pointer size, as the header length constants for each width do.

Right now the size method adds the version, length and count fields, then a fixed SIZEOF_CLIENT_ID. Its own comment admits that ptrSize is ignored, so the result is always 36 bytes, matching ClientQmgrHeader_LENGTH_1_32BIT even when 64 or 128 bit pointers are requested. The client ID is an MQCHARV, and its descriptor contains a pointer, so its size grows with the pointer width. That is the cause of the mismatch.

Rather than branching on ptrSize to pick among the three length constants, I'll take the descriptor size from MQCHARV.getSize(ptrSize). That keeps the header in step with however MQCHARV lays itself out. I'll rewrite the comment to match. SIZEOF_CLIENT_ID may become unused, and I should check whether the read and write paths still assume the 36-byte layout. A test should check the size for 32, 64 and 128 bit against the three ClientQmgrHeader_LENGTH_1 constants.